The device table for supported SpaceMouse models uses names that do not match what the values are. The lookup methods take a string called an action name, but it is compared against the entry's device name. The axis range lookup returns its values as x, y and z scales, when they are really the axis minimum, maximum and center. The trailing float in each entry is exposed as a dead zone, but it is a timeout. Callers are being misled. I want every name in this table to say what the value actually is, with lookup behaviour left exactly as it is.

Today the class holds a static array of DeviceEntry records. Each record carries a vendor id, a product id, a name, an enabled flag, three ints and a float. FindMatch and AnyMatch walk the array and call Matches(vid, pid, actionName). That returns true when the vendor and product ids both match, or when the supplied string is non-empty and equals the entry's Name. IsSupported, GetDeadZone and IsKnownDevice are thin wrappers over that search. TryGetAxisRanges returns the first enabled match's MinAxis, MaxAxis and CenterValue, but through out parameters called xScale, yScale and zScale. The float is stored in a field called DeadZone.

The problem is naming, not logic. The string is compared against Name, so it is a device name; calling it actionName sends a reader looking for some input-action mapping that does not exist. The out parameters are written straight from MinAxis, MaxAxis and CenterValue, and the class's own summary calls them minimum, maximum and center, yet the signature says x, y and z scale. The constructor makes it worse: its parameters are called action, run, x, y, z and sc, so nobody reading an entry literal can tell what the numbers mean. The float is a timeout rather than a dead zone. Both the field and the accessor should say so, because anyone who applies it as a dead zone to axis values will get nonsense.

This matches the wider cleanup across the device-source code. There, properties like VendorId and ProductId were crossed over, and IsBluetooth read an IsEnabled field, which led to the same kind of confusion. The lowest-risk fix is a straight rename. I considered adding an axis-range struct or new overloads, but that grows the surface without helping clarity, and callers would have to move anyway. So I am renaming the parameters to deviceName, the out parameters to min, max and zero, the field to Timeout, and the accessor from GetDeadZone to a timeout-named equivalent. The constructor parameters become name, enabled, min, max, zero and timeout.

Behaviour must stay identical. The null-name branch still stores string.Empty, so an entry with no name can never be matched by name. The empty-string guard in Matches stays, so a null or empty deviceName falls back to id matching only. The two-argument TryGetAxisRanges still forwards null. On failure all three out values are still zeroed, and IsSupported still returns false when nothing matches. One subtle point I am preserving, not changing, is the OR in the three-argument Matches. A name hit can match an entry whose ids differ, and FindMatch returns the first hit in array order.

Renaming GetDeadZone breaks every caller, so I need to find them all and update them. The out-parameter and string-parameter renames only matter to callers that pass named arguments, and those probably need a look too. The summary comment above the accessor still talks about a dead zone and is worth revisiting. The PERUSAL_COMPENSATION_FACTOR constant has an unclear name, but nothing here touches it and I am leaving it alone.

A test should pin down that lookups behave as before. A known vid/pid returns the entry's min, max and center in that order. An unknown pair returns false with all three outputs at zero. A disabled entry is found by IsKnownDevice but not by IsSupported or TryGetAxisRanges. The timeout accessor returns the entry's float, and returns zero when nothing matches. A name-only match works when the ids do not.